The invoice line window and its sibling windows (order line, invoice row editor, DDT document) reach shared application helpers through `AmountCalculator`. These include article lookup, description translation, default quantity, price-list updates, configuration flags and the withholding percentage. Most of these have nothing to do with computing amounts, so the name misleads anyone reading or extending these windows. I want every such call to go through the application's general helper module instead, with no change in behaviour. That gives the code one clear place for these services and makes the windows easier to follow.

Right now the invoice line window qualifies everything shared with `AmountCalculator`. The code-changed handler checks `GBL_MINCAR_MAGA` before it calls `GetMagaRead`. The line-filling code reads the article, calls `TraduzioneDescrizioneArticoli` for non-Italian languages and prefixes `CONST_NONATTIVO` to the notes for inactive articles. The reset path sets the quantity via `GEAQTA_SetQta` with `GBL_DEFAULTQTA`. `QtaDocChanged` re-reads the price list only when `GetGBL_LISTINI_SCAGLIONI` is true. `ScontiChanged` tests `GetGBL_PROVVIGIONI()` and then `GBL_PROVVIGIONI_SCAGLIONI`. The price-list save calls `AggiornaListino(Chiave, Prezzo, True)`, and the withholding panel is disabled when the services checkbox is checked and `GetGBL_RITACC_PERC` is non-zero.

The problem is naming, not logic. Only a few of these members compute anything. Most are configuration globals, article reads or UI combo setup. Calling them through a name about amount calculation hides where they belong. It also spreads the wrong name across every window that uses them: the order line window, the invoice row editor and the DDT document window all do the same thing. I want all of them qualified with `Gea`, the module that represents the application as a whole.

I could import the module and drop the qualifier entirely. Bare names like `GBL_LOTTI` or `GetMagaRead` would then be ambiguous next to other helpers such as `ALRINO` and the form's own members, and readers would lose the hint about where things live. I could also keep `AmountCalculator` as a thin alias that forwards to `Gea`. That leaves two names for the same thing and does nothing for clarity. A straight re-qualification is mechanical, easy to review, and keeps each call site's arguments and shape exactly as they are.

The risk lies in exactness. Every member I touch must exist on `Gea` with the same signature and semantics. Some are properties and some are methods, for example `GetGBL_PROVVIGIONI()` with parentheses in this window versus `GBL_PROVVIGIONI` as a flag in the other windows. I keep each form as it is and do not "normalise" them. `TraduzioneDescrizioneArticoli` probably updates the description and notes by reference, so `Gea`'s version still needs a look to confirm it is ByRef too. Otherwise translation would silently stop reaching `Riga.Prodotto`. `CONST_NONATTIVO` and `GBL_DEFAULTQTA` must hold the same values. In `CodArtChanged` I leave the non-short-circuit `And` untouched, because the left side only reads a global and the right side only reads `Cod`'s length and that global.

The same substitution has to happen in the order line window, the invoice row editor (including its field initialisers for `Magaz` and `Causale`) and the DDT document window (`CalcolaImporto`, `CalcolaIva`, `CalcolaGiacenzaValore`). Other windows probably still reference `AmountCalculator` too, so I will search the whole project. If any reference is left, the module can't be retired later, and nobody should be left unsure which name is current.

A test should pin behaviour, not names. The project must compile with no remaining references that resolve differently. An article code shorter than a positive minimum length must skip the lookup. A tiered price list must reload on a quantity change. An inactive article must get the prefix on its notes. A non-Italian language must translate the description. The withholding panel must be disabled only when the services box is checked and the percentage is non-zero. Resetting the line must restore the default quantity.